Browsing a folder's structure currently lists everything under it, including items the user is not allowed to view. For example, a file under a restricted subfolder shows up in the listing. The listing should leave out what the user may not view and refuse a folder the user cannot see, so it matches the tree the user already gets elsewhere.

Today `GetRepositoryFolderDelta` takes `nUserID` but never uses it. It loads the tree through `TreeManager.GetRepository`, finds the folder, and builds the delta with `FolderDelta(folder, null, o => true)`, so nothing is filtered. I will load the tree through `LoadUserRights` instead, which returns both the tree and the user's rights, and pass its failure status straight back so a user who cannot reach the repository is refused. A folder the user cannot view gets the same `ObjectNotFound` as a missing one, so its existence is not revealed. The delta filter becomes `CanView(tree, o, vsr)`.

The two web pages that call this pass 0 as the user ID. They need to pass `VaultServiceAPISystem.GetSessionUserID()` so the filtering applies to the real user.

The test should set up a user who sees `$/open` but not `$/open/hidden`. Listing `$/open` must return only `$/open/a.txt`. Asking for `$/open/hidden` must fault with 1013, which is probably the code for `ObjectNotFound`.